The cloud lift does not travel straight up and down between its base and raised positions. Instead it swings along a curved arc. It should move in a straight line between the two points so that objects riding on it follow a predictable path.

Both coroutines in TBCloudLift compute t as the elapsed time divided by transitionTime. They then set transform.position with Vector3.Slerp between basePosition and raisedPosition, and the reverse on the way down. Slerp treats its inputs as directions from the world origin. It rotates between them and blends their magnitudes, so the lift sweeps along an arc around the origin rather than a straight line. The further the lift sits from the origin, and the more the two positions differ in direction, the stronger that curve gets. Vector3.Lerp gives the straight-line travel between two points that is wanted here.

Lerp clamps t to the 0 to 1 range, as Slerp does, so how the loop's end is handled stays the same. I am not changing the timing or easing. A test should place the lift away from the origin and check that every intermediate position lies on the segment between the two endpoints, both going up and coming back down.